The setup wizard form has several local variables with vague or misleading names. In the form's load handler the Program Files folder is held in `_pdir` and the Downloads folder in `pe`. Connection strings are stored in a variable called `sql` even though it holds no query. The `DOMAIN\user` string passed as the SQL sysadmin account is called `domainName`. These names make the installer logic harder to read and review. I want these locals renamed so each name says what the value is, with no change at all to what the wizard does.

The form's load handler reads the Program Files path into `_pdir` and combines it with "PridatroSoft" to fill `txtTarget`. It also reads `KnownFolders.Downloads.Path` into `pe`, which is never used afterwards. The test-connection handler and the validation branch in the later step handler build the same `SqlConnectionStringBuilder` string. That string has the server name, "Master" as initial catalog, the user and the password, and both places name it `sql`. The SQL install routine joins `UserDomainName` and `UserName` with a backslash into `domainName` and passes it as `/SQLSYSADMINACCOUNTS`. None of these names describe their contents: `sql` reads like a query, and `domainName` holds an account, not a domain. The fix is to pick accurate names: `programFilesPath`, `downloadsPath`, `connectionString` and `userAccount`.

I considered going further. I could pull the duplicated builder expression into a shared helper, or drop the unused Downloads lookup. I am keeping this a pure rename. The unused `downloadsPath` local stays because the Downloads lookup may have side effects or be meant for later, and removing it is a separate decision. A helper for the connection string would change structure, and this task is only about readability. Each rename is scoped to one method or block, so two `connectionString` locals in different handlers do not collide.

For edge cases, I need to check that no new name shadows a field or control on the partial form class. I also need to check that every use of each old name inside its scope is updated, especially the `using (SqlConnection ...)` constructors and the `Arguments` concatenation in the `ProcessStartInfo`. The string literals, the argument order, the quoting around the account, `Verb = "runas"` and `UseShellExecute` all stay as they are. Nothing outside this file should refer to these locals. A quick grep in the project for the old names can check for leftovers.

Testing should pin down unchanged behaviour. On load, the target box still shows Program Files combined with "PridatroSoft". Testing the connection with filled fields still opens a connection to Master and shows the success label. The SQL setup arguments string is still identical to before, including `/IACCEPTSQLSERVERLICENSETERMS`. A build with no new warnings is the main check.